Several list screens for auxiliary data groups each build the same reviewer-ID column expression inline. That expression yields the stored fshr when the group needs approval and 0 when it is marked 无需审核. The copies can drift apart. I want this logic defined once, so every screen reports 审核人内码 the same way.

Today this screen declares a local shr string. It is "0" when b.fshbz equals "无需审核", and otherwise "isnull((select fshr from " + b.ftbl + " where fid=v_fzzl.内码),0)". The string is spliced into b.searchsqlstr as the 审核人内码 column. Other list forms repeat the same ternary, with the condition written the other way round from this screen, and all of them use the same row-key reference, v_fzzl.内码. I plan to move this onto the b object as a shrsql method that takes that key expression as a string. The key has to be a parameter because a later caller may use a different alias.

Every caller must keep the column position, since the first three columns are hidden by index. The output must also match the old text exactly, including the isnull fallback to 0 when no row exists in b.ftbl. The other forms that build this column change the same way, and there are probably more than the ones I know of. A test should check the generated SQL for both fshbz branches.